Several test classes each carry their own private copies of the same helpers: seeding an item with its stock in a store, typing a line into a screen's grid, and finding a named control on a screen. The copies have drifted: one sets no costs, one sets some, and one skips the store column. Any change to the item record or the grid layout has to be made in each class, and a missed copy breaks tests in confusing ways. I want one shared version of each helper that every test class uses, with each test's current behaviour kept.

The quotation tests define three private helpers. `Item` inserts a `T_Item` with fixed names and units, `Price1 = 10` and `LastCost = 6`, plus a `T_STKSQTY` row. `Line` types the item, store and quantity into row 1 at columns 1, 6 and 7. `Box<T>` returns the first control found by name. The document tests have their own `Stock`, which inserts the item only if it is missing, and a `Line` that takes a row but no store. Another class builds its item inline with `Price1 = 20` and `FirstCost = 0.5`, and it types the grid cells by hand in `ToRepresentative`. The car-repair tests have a further copy of `Box<T>`. These are the same few operations, copied and changed slightly each time.

The shared `Ui` class already holds `Type`, `Grid`, `Save`, `Screen` and `StockOf`, so the merged helpers belong there as well. `Ui.Item` takes the item, store and quantity, with `price` defaulting to 10 and `lastCost` and `firstCost` defaulting to 0. It always sets `AvrageCost` and `StartCost` to 0, so every seeded item carries explicit costs rather than whatever the columns default to. `Ui.Line` takes a row and an `int?` store. When the store is null it skips column 6, which is the case the document tests need. `Ui.Box<T>` moves over unchanged. I prefer one flexible helper with optional arguments to keeping the variants, because the variants differ only in these values.

The quotation tests then call `Ui.Item(..., 10, 6)` so that price and last cost stay exactly as they are now. The purchase-return test asserts 30.3 for three units at a typed price of 10.1, and that figure depends on the grid price, not on the item's cost. Their `Line(screen, item, store, qty)` calls become `Ui.Line(screen, 1, item, store, qty)`, and each `Box<...>` becomes `Ui.Box<...>`. The document tests call `Ui.Item(name, store, qty)` with the defaults and `Ui.Line(..., null, qty)`. The representative class keeps its `T_Mndob` insert and passes 20, `lastCost` and 0.5 to `Ui.Item`. The three grid `Ui.Type` calls in its `ToRepresentative` become a single `Ui.Line` call. The car-repair class drops its own `Box<T>`.

There are edge cases. The document tests' `Stock` skipped the item insert when the item already existed, but `Ui.Item` always inserts. In the calls I am changing, each test seeds a distinct item name (OUT1, VAL1, BAR1 and so on) only once, so this should hold. The remaining document tests further down still need a look for an item seeded twice or shared with another class in the same database. Items that used to leave `LastCost`, `AvrageCost`, `StartCost` or `FirstCost` unset now get 0. The document tests assert a value of 10 in grid column 24 straight after typing a line. That is probably price-driven, since the price default stays at 10, but it is worth confirming it does not read a cost.

The fields use full `DbClasses.` qualification inside `Ui`, because that class may not import the linq namespaces. Once the helpers are gone, the emptied classes may be left with unused usings. Those are harmless and I can tidy them later.

The tests are the check here. The purchase-return, supplier-quotation, customer-quotation, transfer-out, representative and car-repair tests should all pass unchanged. They pin down the stock movements (for example 17 left after returning 3 of 20), the payment totals and the refusal messages, so any drift in the seeded item or the grid columns will surface in them.